On the code style options page, the preview samples that ship with the options are fixed before-and-after snippets, so they do not show what the language formatter actually produces for the value chosen. Shipped previews should be formatted live by the formatter and follow the current setting, the way custom samples already can.

Today the tests expect some shipped option to carry two hand-written texts. Some option must have a non-empty SelectedPreview and DeselectedPreview, and the Method brace option's SelectedPreview has to contain "class Sample". The provider test that checks live formatting builds its own sample marked with "// TO_FORMAT_PREVIEW" and PREVIEW_START/PREVIEW_END. It does this probably because the shipped Blocks preview is not in that form, so the formatter path is never exercised on real metadata.

I will move the shipped previews to the formatter-driven form. The selected preview is a marked sample, and the deselected preview is string.Empty because the formatter derives the other state. These tests should then assert that some option's SelectedPreview contains the marker with an empty DeselectedPreview. The Method option's preview should start with "// TO_FORMAT_PREVIEW". The provider test should feed the real Blocks option and pin the formatted text, "if (value > 0)" with the next-line brace, then the end-of-line brace after toggling to BracePosition.EndOfLine. That keeps the shipped sample and the formatter in step.